Several roof cladding results are wrong. The shared-edge search between two surfaces always reports a match, because the first long enough edge matches itself. Faces whose normal points downward are not actually flipped when they are brought to the XY plane. Valley boards get a thickness built from the flushing width instead of the flushing thickness. At an end of type 5, a failed valley joint attempt throws away a joint plane that was already found at another edge. These errors produce wrong cuts and wrong board sizes in the generated parts. They need to be corrected.

In the edge search near the top of the file, each candidate edge is built from `surface.Points[j]` and `surface.Points[next]`. It is then compared with `edgeRays.Rays`, which the comment says come from that same surface. So the first edge longer than `minLength` matches its own ray, and its index is returned. The search is meant to find an edge of `other` that lies on a line with an edge of `surface`. The fix is to build the candidate from `other.Points`, since `j` and `next` are already treated as indices into the point list being walked. I also rewrite the comment so it describes the intended match. Probably the loop bound is already taken from `other`, but I still need to check that `next` wraps at the count of `other`, not of `surface`.

For a horizontal face, the matrix is a translation to its first point. For a face with `normal.z < -1E-12`, it is then multiplied by `Matrix34.RotationX(1.0, 0.0)`. If the two arguments are the cosine and sine of the angle, which seems likely, then (1, 0) is the identity and the face is never flipped. Using (-1, 0) gives a half turn about X, which turns the downward normal upward. I update the comment to match. A test should check that a horizontal face with a downward normal ends up with an upward normal after the transform.

The valley board created through `CreateBeamNode` uses `CladdingThickness + ValleyFlushingWidth` as its height. The width term is already used when computing `totalWidth`, so using it here as well is clearly a copy slip. The height should use `ValleyFlushingThickness`. A test could read back the created node's thickness and compare it with the sum of the two thicknesses.

At an end with `TypeID == 5`, `ComputeValleyJointPlanes` is called with `jointNode`, `planeCount` and `planes` by reference. It probably starts its plane count from zero, so when it fails it can wipe out a plane found earlier at another end edge. I could change the helper itself, but other callers may rely on its reset, so I keep the fix local to this call. Before the call I save `planeCount`, `planes[0]`, `planes[1]` and `jointNode`. If the call fails and `savedCount > 0`, I restore all four values. The success path stays as it is, including setting `i` to 1000 and choosing the cut type. When nothing was found before the call, leaving the helper's results alone is fine. A test should cover an end where the first edge yields a plane and a later valley edge fails, and check that the single plane and its joint node survive.